BaseSpawnerController has some small readability issues. In the prefab name loop, the element read from prefabNamesToLoad is cast to string even though it is probably already a string. In the spawn path, a dictionary holding many template objects is named as if it held one, and the looked-up template is called "temp". The kill-all loop uses a generic variable name. Tidy these names and the cast with no change in behaviour.

This is a naming and cleanup pass. Nothing about behaviour should change. In the loop that builds namesToDownload, each entry of prefabNamesToLoad is cast to string. The cast is probably redundant if the collection is already typed as strings. I should check how prefabNamesToLoad is declared before dropping the cast. If it were a non-generic list, removing the cast would stop it compiling.

In the spawn code, the result of GetAllObjectsInPlaneDictionary is a Dictionary<string, SelectedObject> holding every object in the template plane. Calling it templateObject suggests a single object, so I want a plural name. The entry looked up by _spawnTemplateNames[prefabIndex] is the template whose attributes are applied to prefabObj. "temp" reads like a throwaway temporary rather than a template, so I want to name it for what it is. In ForceKillAllSpawnees, the loop variable is an element of _spawneeList, so naming it spawnee makes the intent clear.

All of these are local variables. No signatures or other files are affected, and the ContainsKey guard and the ApplyAttributesToObject call stay logically the same. There is nothing new to test. The existing spawn and kill-all behaviour, including templates being applied and the list being cleared, should simply still work, and the main check is that the project compiles.